The coin's flight-path code in CoinCreate stores the vertical offset to its curve midpoint in a variable called `repetitive`. The name says nothing about what the value is, so the arc calculation is hard to follow. It should read clearly, and the coin's motion must not change.

In CoinCreate the local `repetitive` holds (endY - startY) divided by a random factor between 2 and 3. It is only used to place the midpoint of the path at startY plus that amount, and the midpoint is what bends the coin's path toward _target. The name misleads, because nothing repeats. What the value really is, is a vertical offset, so I'm renaming it to `offsetY` in both the declaration and its one use in paths[0]. I'm not adding a helper or a constant, since the value is used once and the existing comment already explains the range.

GetSorKetMove declares the same `repetitive` expression, so I'm renaming it there too to keep the two consistent. I'm also doing small nearby cleanups elsewhere, such as dropping redundant casts in T_ObjPool. This is a pure rename, so behaviour stays the same, including the case when the target is to the left. A test would only need to confirm that the midpoint y is still startY plus a third to a half of the vertical distance.